The auto-tap timer setup and the ball-splitting code produce compiler and analyzer warnings: an unused local and a redundant cast. We want these spots to build warning-free with unchanged behaviour, so that real warnings are not lost among the noise.

In the timer method, after the early return, the code reads `(int)param[0]` into `type` and never uses it. The comment that follows says any earlier timer is cancelled so only one auto-tap timer runs, and that logic does not touch `type`. I am dropping the local. One side effect: the unboxing cast would throw if `param[0]` were missing or not an int. Removing it means that case no longer throws here. The guard above probably already rules it out, but I still need to check the callers. If some caller relies on the value, the fix belongs there, not in keeping a dead read.

In the split-ball loop, `(float)j` is redundant. Multiplying the vector by the integer `j` converts it to float anyway, so `position + GetRandomDir() * j * 0.3f` gives the same offset. The parent, `InitBall` arguments, list add and velocity reset stay as they are. A split-spawn check should still show children placed at the same radial offsets as before.